The version-status enumeration is being renamed across the parametrised-application administration screens, but the export commands in this file still compare against the old status names (Active and Prepatching). These need to use the new names so the code keeps compiling and keeps exporting the same versions as before. Those are the versions in production and the versions in test: the latest per header, the latest per header restricted to versions reported active in the current perimeter, and all of them when grouped by id.

Each export handler in this file calls ExporterListeVersion with a status predicate and a grouping key. Two group by EnteteVersionParametrageId, so only the latest version of each matching status per header goes out. The third groups by Id, so every matching version goes out. The perimeter variant also requires the id to appear in listeVersionIdActiveBr.Value, and it only runs once CheckBusinessResult has accepted that result. All three predicates test EnumStatutVersion.Active or EnumStatutVersion.Prepatching. The enum is moving to a new naming scheme: EnProduction, EnTest, EnComposition and Archivee. The sibling screens already map Active and Production to EnProduction and EnModification to EnComposition. Prepatching corresponds to the test stage, so I map it to EnTest and Active to EnProduction.

I only swap the enum members. The grouping keys, the perimeter filter and the order of the checks stay exactly as they are, so each handler exports the same set of versions as before. I could fold the repeated "production or test" condition into a shared helper, but that would go beyond a rename. The code comments still talk about Active and Prepatching versions, and I may reword them to match. A test should check three things. Per-header export returns only the newest EnProduction version and the newest EnTest version for each header. Per-id export returns every such version. The perimeter variant excludes ids the service did not report and exports nothing when that call fails.